When a player gets a new guardian, it gets a "new" alarm, but the monster/guardian base it belongs to is never flagged as newly seen. The base-level new indicator should light up wherever a guardian is obtained (box openings, summons, rewards, level-up rewards, server grants), so players notice new monsters.

Right now every acquisition path calls newGuardianAlarm.AddID with the guardian's entity id, and that is the only "new" bookkeeping. It tracks individual guardian instances, not the base monster they share, so the monster-level new state is never set. In OpenGuardianBox there are three acquisition spots: the ticket-result reveal, the one-more open, and the loop that uses globalInstance2. Each already has a guardianAttribute in hand, so I can pass its GuardianBaseID to a GHGlobal method that records the base as new. I'm putting it right next to each AddID call instead of inside newGuardianAlarm, because the alarm only knows eids and can't resolve a base id.

The same pairing has to happen everywhere else AddID is called: GuardianSummonUI, RewardManager, the two GHGlobal reward paths and ServerMessage. Each one gets the base id in its own way, either through GetGuardianAttributeByGuardianID, the collect-rate map, or an id it already holds. In ServerMessage the alarm is added before the duplicate check, so a guardian the player already owns will probably mark its base as new again. Calling the method for a base that is already marked should do no harm, but that still needs a look. A test should check that each acquisition path sets the base-level flag for the right GuardianBaseID.